The duplicate-detection result in CustomerService labels the second customer of each pair as "Missing", but it is actually the suspected duplicate of the first. The name misleads anyone reading or consuming the pairs. The second element should be named for what it represents, a duplicate.

DetectDuplicatesAsync takes a snapshot of all customers and groups them in memory, starting with exact LastName+FirstName matches. It skips pairs in the excluded set and returns tuples whose second element is named Missing. That name doesn't fit. The doc comment describes the result as pairs of duplicate-candidate customers, so the second item is the suspected duplicate, not something absent. I'll rename the tuple element to Duplicate in both the return type and the local results list so they stay consistent.

I'm only renaming, not changing the element types or adding a dedicated pair class. Tuple element names don't affect runtime shape, so positional consumers keep working. Any caller that reads .Missing by name will stop compiling, though. I need to look through the controllers, views and tests that use this method and update those references, probably including wherever the pairs get displayed or merged. A test should check that the second element of each returned pair is the other matching customer.